The high-score HTTP handler hard-codes its protocol details: it sends format version 1 in the X-ver header, reads the response as version 1, and uses 10 as the page size when working out which page holds the player's own scores. These values should come from the project's shared definitions. That way the format version and page size stay consistent with the file handlers and the score list dialog.

Right now the handler builds its request with "X-ver" set to a literal 1. HandleResponse calls ReadFields with a literal 1. When myInHighScores is positive and scores come back, it sets PageNumber to (highScores[0].No - 1) / 10 + 1. The base ReadFields branches on the same version number, and the dialog enables "next page" only when exactly ten rows arrive. So the same 1 and 10 are repeated in several places. If one copy changes without the others, the version check fails silently, or paging and the next-page check drift apart.

I'm replacing these literals with named constants in Constants: FILE_VERSION_HIGH_SCORE for the header and the read, and HIGH_SCORE_PAGE_SIZE for the page math. The base ReadFields/WriteFields and the dialog's next-page check switch to the same names, so every reader and writer shares one definition. Values don't change, so behaviour shouldn't either. A test should check that the header still carries 1, and that a first score numbered 11 yields page 2 while 10 yields page 1.